In the advanced trigger dialog, dragging to the right across the rule text in the quick view should select whole tokens, from the start of the token under the anchor to the end of the token where the drag ends. Today this only works when the drag starts at the very beginning of the text. Drags that start later select the wrong span, so wrapping a middle condition in parentheses does not work.

When the drag goes right, the handler moves SelectionStart back to the start of the token under the anchor. It then walks SplitRules, adding up token lengths into Count1, until Count1 reaches SelectedLength, which appears to be the absolute end of the drag. The bug is that Count1 is an offset from the start of the text, but it is written straight into SelectionLength, which is counted from SelectionStart. The extra backing off for a whole token and the decrement on equality only hide this when the start is 0. My fix is to subtract the new SelectionStart from Count1 and clamp at zero. In the branch where the end falls on the separating space, I subtract SelectionStart plus one so the trailing space is not included.

A test has to drive the real mouse path, since selecting text from code alone probably does not run the snapping logic. So the test Dialog needs a Drag helper. It raises OnMouseDown at the anchor, sets the selection, then raises OnMouseMove and OnMouseUp through reflection. The test should check a drag that starts mid-token, one that starts exactly on a token, one that ends inside the operator "OR", and drags from 0 that end on or one short of a token end. It should also cover the last token, and finish by checking that parenthesising a middle condition gives the expected rule text.